The item notes service no longer builds against the current hierarchy provider library. The provider's operation result no longer has an `Error` value; the failure case is now named `Failure`. Reading a single note, creating, modifying and deleting a note, and listing all notes of an item should all compile again. They should keep today's behaviour: a failed provider call still raises an `ApiException` with the same logging event and message, and every other result passes through as before. This matters because the web notes endpoints cannot ship until the service builds against the shared provider contract.

Each note operation in this service awaits a provider call on `_provider.U`: `ItemNotes_ReadAsync`, `ItemNotes_CreateAsync`, `ItemNotes_ModifyAsync` or `ItemNotes_DeleteAsync`. It then compares `OperationResult` against `HierarchyProviderOperationResult.Error`. On a match it throws a `Domain.ApiException` carrying the provider's exception and an operation-specific event: `DataProviderCallFail`, `ItemNoteCreateFail`, `ItemNoteUpdateFail` or `ItemNoteDeleteFail`. There are five such checks, including the read with `default(long?)` that fetches all notes for an item. The enum member they name is now called `Failure`, probably because of an update to the provider library, so all five comparisons fail to compile.

The fix is a one-to-one rename at each comparison to `HierarchyProviderOperationResult.Failure`. One tempting alternative is to compare against the success value and throw on anything else. That would turn any non-failure, non-success result into an exception, which these methods do not do today, so I keep the failure-only test. Everything else in these methods stays as it is: the thrown exception type, the event IDs, the messages, the principal stamping in create and modify, and the trace logging.

Other code uses the same enum, and the rename has to land wherever `Error` or `Ok` appears. That includes the license-plate classification plugin and the folder-templates helper. It also covers the export-files view model, the extra-attributes helper, the archive target service and the notification service, where `Ok` becomes `Success`. Those files have further adjustments that come with the library update: `HierarchySiteType.NONE` becomes `NotSet`, editors are initialized through a scope object, and `TempFileManager` takes a constructor argument. They belong to the same upgrade, but this service only needs the enum rename. Any remaining uses of the old member names across the solution still need a look, and the build will surface them.

A test should mock the provider for each of the five operations. With `Failure` returned, the call should throw `ApiException` with the expected logging event and the provider's exception as inner. With `Success` returned, no exception should be thrown and the result should flow through. If the enum has other values, a case returning one of them should confirm it does not throw, so nobody later broadens the check by accident.